The print menu's device test, SIL proof test and proof test entries do nothing today, because no assistant opens for them. Users need to run these tests and show and print the result. The proof test should also walk point level switches through simulating their outputs and state first.

The switch in this GUI code maps an assistant type string to a navigator. "StartHwExchangeAssistent" gets an HwExNavigator, and the method returns true whether or not a case matched. So "StartMetrologyAssistent", "StartSilMetrologyAssistent" and "StartProofAssistent" fall through silently, report success, and leave navigator unset. I am adding a MetrologyNavigator built from the same DtmMethodArgument as the other navigators. The device test and the SIL proof test are single pages with the test result. The proof test first simulates the switching outputs and the device state, and that step sequence only makes sense for P3 point devices.

For that reason I guard "StartProofAssistent" with DtmMethodsBase.GetFunctionsByNamespace(context.FunctionNameSpace) being P3PointFunctions. The navigator later casts those functions to P3PointFunctions to decide the branch, so this guard keeps a null cast away. I am not checking for P3PointFunctions inside the navigator itself. On any other device the proof case leaves navigator unset but still returns true. That matches how unmatched types behave now, and it probably needs a look at what callers do with a null navigator. Related work already elsewhere: the metrologyTest method name, the proofTestSimuPoint job, and the split of metrologyTestP3 into report and generic jobs by SpecificData. Tests should pin down that both metrology types produce a navigator on any device, and that the proof type produces one only for point functions.